The hand-maintained serializer class DataBuilder is hard to read and review. Each Write method names its parameter exactly like its type (Level, Package, Options and so on). The repeated-field readers for hints, levels, packages and achievements carry throwaway copies of the same array and a null check that can never fail. Simple scalar reads go through needless locals. I want this code cleaned up so the merge logic is obvious at a glance. The wire format, field numbers and read/write behaviour must stay exactly the same, because stored data depends on them.

Each Write overload in DataBuilder takes a parameter spelled the same as its type: Data.GameData GameData, Data.Level Level, Data.Package Package, and so on. It compiles because the type is always written with its Data. qualifier. But a line like Level.GetType() or Package.levelTables looks like a static member access on a type until you check the signature. I will rename these to ordinary camelCase locals: gameData, level, levelTables, options, package, packageTables. For PackageAchievement I will use achievement, which is shorter and still unambiguous inside that method. None of these collide with C# keywords. The methods are private static, so only calls inside this class reach them. I still need to check that nothing passes these arguments by name.

The repeated-field readers all follow one shape. They take the existing array off the target into tmp_X1. They drain consecutive field headers into a List. Then they alias tmp_X1 into tmp_X2 just to read its Length. They build the combined array, copy the old contents and the new items in, assign that array to read_X2, and write it back only if read_X2 != null. The alias adds nothing. The null check is dead, because the array was just allocated with new and so cannot be null. Four copies of that noise hide the one thing a reader cares about: existing elements stay in front and new ones are appended after them.

I will rename the first temporary to old_X so its role is explicit. I will compute the count straight from old_X, guarded by the same null test. I will assign the combined array to the field unconditionally. I am deliberately not switching to something like List.AddRange plus ToArray, or a LINQ Concat. The existing CopyTo sequence is clear once the clutter is gone, and keeping it avoids any doubt about ordering or allocation behaviour. For the same reason I am leaving the do/while around TryReadFieldHeader and the lazy creation with NoteObject untouched.

The scalar cases for Package.num, Package.count, PackageAchievement.count and PackageTables.isIAP read into a local and then assign it. Reading directly into the field is equivalent, since the local is used nowhere else.

On edge cases: when the target's array is null, the count is 0, the old copy is skipped, and the result holds only the newly read items, as before. When the array exists but is empty, the count is also 0, so we get the same result. The writers are unchanged apart from the parameter name. Null entries are still skipped, which shifts later indices. Defaults of 0 and false are still omitted. The exact-type check with ThrowUnexpectedSubtype still runs first, and field numbers stay put. The comments describing those rules remain accurate and should stay beside the code they describe.

Tests should show that this is purely cosmetic. Serialising a populated GameData graph should produce identical bytes before and after. Deserialising into an object that already holds hints, levels, packages or achievements should produce old-then-new order. Reading into an object whose arrays are null should yield exactly the read items. Null entries should be dropped on round-trip. num, count and isIAP should round-trip both at non-default values and at their defaults, where they are omitted. Passing a subclass instance to Write should still throw.